When pupil data is imported by group, real groups fail validation. The group id, parent group id and person id only count as valid from 1 to 4, so almost any real id makes a group invalid. Also, the XML sent for each selected group has only the group id, the exclude flag and the parent id. The import then cannot tell groups apart by type or code. Real ids should validate, and each selected group's XML should also carry its type code and code.

Today parentGroupId, groupId and personId are built as IntegerAttribute with bounds 1 and 4. The comment above them says values outside that range affect Valid(). These are database identifiers with no natural upper limit, so any real id of 5 or more makes the group invalid. I could raise the upper bound, but that would just be another arbitrary limit. The domain-only IntegerAttribute constructor, already used for other attributes, fits ids better. One side effect is that zero or negative values are no longer rejected on range. That is probably fine, since these values come from the database, but I'll check whether anything relied on Valid() catching them.

In the method that writes the selected group, which returns early unless Selected is true, I'll also pass groupTypeCode and groupCode to AppendData after parentGroupId. I still need to check that AppendData takes a variable list of attributes. I also need to check that whoever supplies the column names and reads this XML, probably a stored procedure, expects the two extra columns in that order. groupTypeCode allows zero length, so an empty type code must still be written cleanly. BuildSelectedGroupWithTypeXML is a separate method, and I'll check whether it now overlaps. Tests should cover three things: a group with ids well above 4 passes Valid(), a selected group's XML includes type code and code, and an unselected group writes nothing.